Every registration in the query container builders for the dispositivo and empresa queries calls CreateSingleton with an explicit null argument. The null says nothing and adds noise, and it stands for a default that callers should not have to spell out. I want these builders to register their mapping providers and query types with plain CreateSingleton calls that take no argument. Behaviour must stay the same: the same types registered as singletons, in the same order.

Today GetRegistrations yields a CreateSingleton<T>(null) for each type. In this builder that covers the ModelTableMappingProvider for Dispositivo and for NomeDispositivo, both using DispositivoTableMapping, and the NameOnlyDependenciesModelTableMappingProvider for Dispositivo. It also covers the count, get, get-all, get-all-names and reference-sum queries. The empresa builder has the same pattern. The null is probably an optional-like parameter, such as a name, key or factory, that every caller leaves unset. Dropping it at each call site only works if CreateSingleton has a parameterless form. That form must act exactly as null does now, either through a default parameter value or through an overload that passes null on. That helper is not in these files, so I still need to check where it is defined and whether other builders rely on the old form.

I am keeping the registration order and the comments as they are, and I am not merging the two mapping registrations that share DispositivoTableMapping. Only the call form changes. One edge case is overload ambiguity: if I add an overload and also keep the old signature with a defaulted parameter, a no-argument call might resolve oddly or fail to compile. I need to pick one form. A test should resolve each registered type from a built container and confirm it comes back as the same singleton instance each time, with the same set of registrations as before.